In the lucky-race betting screen, the preset stake buttons (the five tiers read from the current lucky table) behave wrongly when the player's current stake is already higher than the tier pressed. The screen correctly leaves the displayed amount and the preset panel alone, but the stake actually used for the next "yes ball" bet silently drops to the lower tier, so what is sent no longer matches what is shown. Also, when the turn UI shows an existing non-zero player stake, that stake isn't adopted as the bet amount. The shown stake and the stake bet should always agree.

Each of the five tier handlers reads its amount (qbetgold1 through qbetgold5) from the DBLucky28VO row for XingyunsaichangUIDB.Ins.LuckType. It assigns YesballMoney right away. Only then does it check whether PlayerShotGold is greater than that amount and return early. The early return keeps Money.text, NoBallMoney.text and MoneyYushe unchanged, but YesballMoney has already been overwritten. The existing comment on the qbetgold5 handler admits this: YesballMoney "still holds the tier". So after a rejected press, the label shows the higher stake and the bet uses the lower tier.

The fix is to set YesballMoney in the same place the labels are set, after the guard. A rejected press then changes nothing, and an accepted press updates the value and the display together. I'm making the same move in all five handlers so they stay consistent, and I'm rewriting the qbetgold5 comment so it describes the new behaviour. Another option is to keep the early assignment and restore the old value before returning. That adds state for no benefit. Clamping YesballMoney to PlayerShotGold inside each handler would also work, but it duplicates what the guard already expresses. Moving the line is the smallest correct change.

There is a second gap. In the turn-setup path, when PlayerShotGold is non-zero, the code writes it into Money.text and NoBallMoney.text but never into YesballMoney. Depending on what ran before, the bet could therefore use a stale tier while the label shows PlayerShotGold. I'll assign YesballMoney there too, casting PlayerShotGold to int, since YesballMoney appears to be an int and the tier values are assigned to it directly. I should confirm that PlayerShotGold's type can't exceed int range in practice. When PlayerShotGold is zero, that branch is skipped and YesballMoney keeps whatever value it had, which is the same as now.

Edge cases follow from the guard. It uses strict greater-than, so if the stake equals the tier, the press is accepted and both the value and the labels are set to the same number. If GetDBLucky28VObyKey returned null, the handlers would fail before reaching either path, and this change doesn't affect that. I should also check where else YesballMoney is read or written, for example in the auto "no ball" path and in bet sending, to make sure nothing relied on the old always-assign behaviour.

A test should cover three cases. With PlayerShotGold above a tier, pressing that tier leaves YesballMoney and both labels unchanged. With PlayerShotGold at or below a tier, pressing it sets YesballMoney, Money.text and NoBallMoney.text to the tier amount and hides MoneyYushe. After the turn-setup path runs with a non-zero PlayerShotGold, YesballMoney equals that value.